Filling the birthday window programmatically (a whole person, only the date, or only the place) casts the chart on its own. Callers that cast afterwards, possibly only in 择日 mode, then get an unwanted or duplicate cast. Filling should only mark the chart unsaved.

Refresh_BirthdayWin_Auto fills the name, sex, date and division inputs with IfSyncing set, clears IfSyncing, and then calls Input_Changed(this, EventArgs.Empty), as if the user had edited a field. Input_Changed is probably the handler that both marks the chart unsaved and casts it. The quick inputs and the loader should cast themselves afterwards, and only in 择日 mode, so the fill step probably casts again or casts when those callers would not. I'll replace the call with a direct Button_Save.Text = "保存排盘！", keeping the unsaved marker but dropping the cast. I'll also state in the summary that the method casts nothing and callers must cast.

I need to check every caller of Refresh_BirthdayWin_Auto. Any that relied on the implicit cast must now cast explicitly. I also need to check whether Input_Changed does anything besides setting the text and casting that the fill still needs. A test should confirm that filling sets the save text but does not cast, and that a quick input outside 择日 mode does not cast.